In SteeringWheel, the touch-handling branch declares a local variable with the same name as the class's static steerAngle field. Two different meanings share one name inside the same method, so the code has to use the class-qualified name to reach the field, and it needs a comment to warn readers. This is easy to misread and easy to break. Anyone who edits this code later could write to the local when they meant the field, or the other way round. The wheel's behaviour and the value it reports should stay exactly the same.

While a touch is active, the method works out a target angle from the touch position. It measures the unsigned angle between Vector2.up and rotatePoint, takes the sign from the dot product with Vector2.left, clamps the angle to 0..90, and applies the sign. The result goes into a local called steerAngle, which hides the static field of the same name. The wheel then moves currRectAngle toward that target by at most 7 degrees per frame. At the end it writes SteeringWheel.steerAngle = currRectAngle. The release branch (state == 2) also uses the qualified form. The code is correct today, but only the class-qualified name and a comment stop the two from being mixed up.

I'll rename the local to targetAngle, because it really is the target that the wheel rotates toward. Once the local no longer hides the field, both branches can write plain steerAngle, and the comment about shadowing can go. I could rename the static field instead, but other scripts probably read SteeringWheel.steerAngle to drive the ship, so changing it would reach outside this file. Renaming the local keeps the change inside this method. I'm doing the same cleanup in ChoiceLock, where a local isOpen hides a field and becomes unlocked.

The behaviour must not change. That includes the known quirks: a touch below the centre still clamps to 90, and the sign still comes from dot / Mathf.Abs(dot). Fixing those is outside this change. A test should feed touches left, right and below the centre and check that the static steerAngle equals the rect's z rotation. It should also check that the rotation moves by no more than 7 degrees per frame toward plus or minus 90.